API endpoint paths such as "Payment/EntryExecTranPaypayV5" are written as string literals wherever a call is made, including in the mock API service that matches on path suffixes. When an endpoint's version suffix changes, every copy has to be found and edited by hand, and a missed one silently breaks a call or a mock match. Each endpoint path should be defined in one place.

Right now the wallet payment commands build their URIs by passing raw strings to UriHelper.GetUri: "Payment/EntryExecTranPaypayV5", "Payment/EntryExecTranLinepayV5" and "Payment/EntryExecTranMerpayV5". The same literal style shows up in the payment service, the HelpMe service, the card and service-ticket view models, and the mock service's EndsWith checks. Versioned names like V5, V7 and V3 are spread around, so one bump in one place can drift from the others. I'm putting named constants on UriHelper, for example PAYMENT_EXECPAYPAY, PAYMENT_EXECLINE and PAYMENT_EXECMERPAY, and switching every caller to them.

Constants are a better fit than a set of per-endpoint methods, because GetUri already takes the relative path. Each constant's value has to equal the current literal exactly, or requests go to the wrong endpoint and the mock's suffix matching fails. The PayPay timeout handling and the CommonPaymentImpl calls are not touched. A test should check that each constant still produces the same URI as the old literal, and that the mock still answers on those paths.